Some tests that build technologies and calculations are flaky. They depend on the minute unit at einheit row 12 from the seed data. Other tests in the suite change or delete that row, so these tests break or compute wrong values depending on run order. They should get a minute time unit that stays stable no matter what other tests do to the seed data.

Right now two places look the minute unit up with Einheiten.GetEinheitByID(12). One is the calculation builder that sets up a KalkAGGrundlagen. The other is NeueTechnologie, which uses it for each operation's Eigenleistung.Zeitobjekt.TA of 10. Row 12 comes from the seed, and other tests modify or drop it. Once that happens, these tests get a missing or altered unit, and their time values no longer mean ten minutes. The fault is shared state, not the code under test.

I could make the other tests restore row 12, but that spreads the coupling instead of removing it. I'd rather give these tests a row of their own. A private helper runs an INSERT IGNORE for EinheitID 912 with short code 'min', name 'Minute' and eKategorie 2, which I take to be the time category, and then loads it by ID. INSERT IGNORE makes it idempotent, so calling it once per operation and per calculation is fine. The catch is that if some other test ever writes a different row 912, the IGNORE would keep that row. The ID should stay unique to these tests. I still need to check that 2 really is the time category and that nothing else relies on these tests using row 12. The tests should still pin down that the calculated times come out in minutes when row 12 is gone.